The store tests leave several player paths unchecked. Nothing confirms that backing out of the purchase confirmation for a locked skin leaves coins and ownership untouched. Only one collection achievement is checked after a purchase. Cancelling the "need more coins" dialog is never exercised. Buying coins from inside a level, from the game-over screen, is not covered at all. Each path should be pinned down so that a regression in any of them shows up. The in-level case matters most: the game-over buttons must get out of the way while the coin dialog is open and come back once it is cancelled.

The locked-skin test taps the Clown's equip button and goes straight through the purchase. It checks the coin balance, the saved coins, the Clown unlock, the equipped skin and a count of 2 for "Coterie Collector". It never checks that the first tap only asks for confirmation. I want the test to tap equip and cancel through CancelConfirmDiag. After two seconds it should assert that no ConfirmPurchaseDiag remains, that coins are still 6000 and that PlayerPrefs has no "Clown" key. Then it can run the existing purchase. This also catches a confirm dialog that spends coins too early.

The store fixture's character page now holds default melee and projectile lists (Fists and SixShooter) beside the skins. So I can check more than one collection achievement. I will assert "Coterie Collector", "Carney Cultery" and "Locked & Loaded" together as 2, 1 and 1. The 1s probably come from the default weapons now on the page. I still need to confirm that against the achievement tracker. Comparing the three as one sequence keeps the failure message readable.

The coin-dialog test already cancels the buy-coin dialog. It should go on to call ShowNeedCoinsDiag on the navigator and tap Cancel, using CancelNeedCoinsDiag. Then it asserts that no "Cancel" object is left. This dialog is reached when a purchase is unaffordable, and its dismissal has not been tested so far.

The in-level path needs a scene that looks like a started level. It needs a PlayerHUD tagged "HUD" with a GameOverPopup that has Retry, Quit and Revive buttons, plus a BuyCoinsBtn. I am adding a fixture helper in StoreScene that loads such a "Level" scene and returns the popup. I could build the HUD inside the test, but the helper keeps it beside the store fixture and lets other tests reuse it.

The new test boots the store with 1000 coins, loads the level HUD and taps BuyCoinsBtn. It waits 1.5 seconds, taps Pack2 and answers the native dialog with "OK". It then asserts that coins are still 1000 and that RetryBtn sits at x = 1, meaning it has been moved aside. After tapping Cancel and waiting two seconds, it asserts that Pack2 is gone and Retry is back at x = 0, to three decimal places, since the return is probably animated. Every test ends by asserting that Host.Errors is empty, so null references in dialog teardown show up as well.